Moving a solution to another folder loses data. Only the files directly in the project folder are moved. When the old folder is then removed, anything in its subfolders is deleted with it. Moving a project into a folder inside its own folder also goes wrong. The destination is created under the source and can be wiped along with it.

A move should carry the whole folder tree to the destination, keeping each file's relative place. Only emptied folders should be cleared away. A destination nested inside the project folder should work.

MoveSolution builds the source and destination paths from ProjectRootFolder plus the old and new project folders. It creates the destination and calls Directory.GetFiles(from), which only lists the top level. Each file goes to Path.Combine(to, file name). If RemoveFolder is set, it then runs Directory.Delete(from, true). That recursive delete is the real harm: every file in a subfolder is never moved and is simply destroyed. When the destination is something like "Archive\Old" and the project lives in "Archive", the destination sits inside the source. The recursive delete then takes out the files that were just moved.

I want to walk the tree with SearchOption.AllDirectories and rebuild each target from the path relative to the source. I also need to create the target's directory before the File.Move. For the relative part to be a plain Substring, both roots must be in one form. So I run them through Path.GetFullPath and trim the trailing separator, since BuildFileName with an empty file name may leave one.

For the nested case, I skip any file whose path starts with the destination plus a separator. Files already under the destination are not moved into a deeper copy of themselves. The separator matters: without it, "Archive\Old" would also match a sibling such as "Archive\Older". The same applies to the containment test between source and destination.

Directory.Delete(from, true) cannot stay, even after a full move, because in the nested case it would remove the destination. Instead I use a small recursive helper. It descends into every subfolder except the one to keep, then deletes a folder only if it has no entries left. Emptied folders go away and the source root goes with them, unless it still holds the destination. I would rather leave a stray non-empty folder than delete anything I did not move. The check Directory.GetDirectories returns paths built from the full-path root, so comparing against the normalized destination should probably hold. It is worth confirming in a test.

A second change rides along. ProjectFile now uses CymeFenFileMgrServerFileTypes directly, and the duplicate CymeFenFileMgrFileTypes enum, whose numbers only mirrored the server's, is going away. So the type mapping when the cache builds files must name the server enum, and this file needs a using for the Server namespace. The casts in the server-side converters also need checking so they no longer go through the old type.

Tests should put a file in a subfolder, say Sub/Keep.txt. After a move with RemoveFolder, it should show up at the same relative place under the destination, and the old project folder should be gone. A second move, from "Archive" into "Archive\Old", should leave exactly the project's files in Old with Sub/Keep.txt under Old/Sub. The GUID should still resolve from the new .dtl path, and moving an unknown solution should still raise the cache exception.